The batch upload of selected posts misbehaves in three ways. If the user unchecks "Include post in upload" in the preview, that post's row in the list stays checked and shows a stale status. The button that starts the batch can be clicked again while a run is in progress, which starts a second run over the same posts. Closing the window mid-run does not stop the loop. The list should reflect skipped posts, only one run should be possible at a time, and closing the window should end the run.

The batch handler takes the selected indices, reads `_owner.IsDryRun` before the loop and again for each preview, and then walks through the posts. For each post it shows a `FormPreview`. If `post.IncludePostInUpload` is false after the preview, it increments `skipped` and continues. At no point does it touch the list row. `UpdateRowStatusForPostIndex` finds a row by its int Tag, because sorting can move rows, and rewrites only `SubItems[3]`. The checkbox never changes, so a post skipped in the preview still looks selected.

I will make `UpdateRowStatusForPostIndex` also set `item.Checked` from `IncludePostInUpload`, and call it in the skip branch. Updating the single row keeps the current sort. A full list rebuild would lose it. I am not sure whether the posted branch already refreshes its row, and that is worth checking. Setting `Checked` probably fires any `ItemChecked` handler. That handler most likely writes the same value back to the post, which is harmless, but I need to confirm it does not reset status or recurse.

To stop re-entry, I will disable `btnPostSelected` before the loop and re-enable it before the summary message. The loop is synchronous but runs modal previews, so the button stays clickable without this. I will also add an `IsDisposed` check at the top of each iteration, so closing the form breaks out of the loop. There is still a gap: after that break, the code re-enables a disposed button and shows the message box. That path needs guarding too. Tests should cover: the row unchecks and its status updates on skip, the button stays disabled during a run, and closing mid-run stops further previews.